Copying the budget/tax formula template from a prior period into the current one wipes out data for some rows. If a row for the current period, matched by code and taxpayer, has no matching row in the prior period, its cFormula, cCompFormula and cMappingName end up empty. The values that were just copied in from the selected template period are lost. These rows should keep the template values, and only rows that have a prior-period match should be overwritten. Otherwise users lose formulas silently and have to enter them again by hand.

The update statement in execSql2 sets three columns on PT_WA_Barget for the current AccYear, TaxRegCode and AccPeriod: cFormula, cCompFormula and cMappingName. Each is set from a correlated subquery, Max over the rows with the same cbargetcode and cTaxRegCode in the prior year and month. The existing comment says this plainly. When the prior period has no matching row, the aggregate over an empty set gives NULL, and the column becomes NULL. So the template value that an earlier step just copied in, from the selected period, is thrown away. That is the cause. The subquery's empty result is being treated as "the prior value is NULL" when it really means "there is no prior value".

The smallest fix is to wrap each subquery in coalesce with the row's own current column as the fallback. For example, cFormula becomes coalesce(subquery, cFormula). When a prior row exists, its Max value wins as before. When none exists, the column keeps what is already there. I could instead narrow the outer WHERE with an EXISTS test against the prior period. But that is all-or-nothing across the three columns, and it would need the join predicate repeated once more. Coalesce works per column and leaves the rest of the statement alone.

One edge case: a prior row can exist while its column value is itself NULL. Max then also returns NULL, and coalesce keeps the template value instead of clearing it. That is a small change in meaning, but it fits the goal of not losing data, and I think it is acceptable. Coalesce is standard SQL, so it should work on the database this connects to, but that probably still needs a check. The year and month matching is unchanged. The values are still written unpadded, so prior rows match only if cPeriod was stored the same way. The comment above the statement has to be reworded to say the template value is kept instead of nulled. The commit that follows both statements is untouched.

A test should set up a current period with template values for two codes, where only one code has a prior-period row. After the update, the matched code should carry the prior-period cFormula, cCompFormula and cMappingName. The unmatched code should still hold its template values, not NULL. It is also worth checking that several prior rows for one code still reduce to the Max value.